When the main server config response is longer than 22 characters but its data is null, the caller's callback is never invoked, yet the main-config-loaded flag is still set to true. The report-word config has the same silent gap. Callers waiting on these callbacks hang or proceed as if the config loaded. Both cases should report failure to the callback, and the main config should not be marked as loaded.

Today, once backText is longer than 22 characters, the main-config handler deserializes an IronSourceEntity. If data is present, it stores SourceData and calls callback(true). After that block, ProcessData.GetMainConfig is set to true unconditionally, so a null-data response never calls the callback at all but still marks the config as fetched. OnReportWordCallBack has the same hole: with a long-enough body but null data, the callback is skipped and no flag is touched. The existing comments even describe this. The short-response else branches already call the callback with false, and that is the pattern I want the null-data path to follow.

I'm moving the GetMainConfig = true assignment inside the success branch and adding an else that calls callback(false) and sets GetMainConfig to false. Explicitly setting false rather than leaving the flag alone is probably the right call, so a stale true from an earlier fetch doesn't linger. For the report-word handler I add only the failure callback, because it never touched a flag before. The comments need updating to match. Tests should pin down several cases for each handler: a long body with null data calls the callback with false, GetMainConfig is false afterward, and the success path still reports true. A null callback must not throw.